Once a fixed motion visit record is deactivated, it cannot be reactivated. Both the by-id and by-code activation calls answer NotFound for inactive records, so a deactivation can never be undone through the service. Setting a record active again has to work for the current tenant's records. Records belonging to other tenants must still be rejected as NotFound.

SetActiveById and SetActiveByCode look the record up through this.GetById and this.GetByCode before calling base.Active. The existing comment says GetById finds only active records of the current tenant, and that the by-code lookup behaves the same way. So an inactive id or code throws NotFound before base.Active runs. Deactivation works, but reactivation never can. I don't want to loosen GetById or GetByCode themselves, because other callers probably depend on them hiding inactive records.

Instead, inside these two methods I query through base.GetFilteredAsync with a filter on Id (or MotionVisitFixedCode) and Eid == _global.Eid, with no active condition. I take FirstOrDefault and throw ApiException NotFound when nothing matches. That keeps the tenant boundary while letting an inactive record be found. I still need to check that GetFilteredAsync applies no active filter of its own and that its entity converts to CntMotionVisitFixedObject as the assignment assumes. A test should cover three cases: deactivating and then reactivating by id and by code succeeds, another tenant's id or code still gives NotFound, and an unknown code gives NotFound.